Several private helpers in the metadata API have cryptic names such as LCheck, UCheckModify, GetTT, CopyT2B and EmptyT. They say nothing about what they do. Readers have to open each one to learn whether it guards against a removed definition, asks for a permission, or moves revision values. The doc comments repeat these opaque names, so the code stays hard to follow.

I want these helpers to have descriptive names, with the comments that mention them updated to match. Nothing else should change: no public API and no runtime behaviour, including which members run which guard and in what order.

In the meta type definition class, nearly every member goes through two private guards. LCheck throws when fLParent is null, which means the definition has been removed from its collection and its data must not be used. UCheckModify calls Config.Parent.EffectiveRights.RequestPermission with PermissionType.canModifyConfig, and the comment above it expects that call to throw when the user lacks the right. Getters and GetList, Save and the taxonomy terms accessor call only LCheck. Setters call LCheck first and then UCheckModify before they touch fData. Neither name says this, and the doc comments on Delete and Set quote LCheck, so the cryptic name spreads into the documentation too.

I plan to rename the two guards to CheckNotRemoved and RequestModifyPermission. Each name states what the guard does. The second keeps the wording of the underlying RequestPermission call, so a reader can tell it may throw rather than return a flag. The comments on Delete and on Set(CMetaTypeNodeData, bool) need the new name as well. Otherwise they would point at a method that no longer exists.

The code suggests a bigger cleanup, but I am not taking it. Every setter uses the same two calls in a row, so I could fold them into one "check before modify" helper. But Delete calls only the permission check and deliberately skips the removal check, as its comment says. The Set path runs neither guard, nor ValidateValue. A merged helper would either leave those cases as exceptions or quietly change them. Keeping two separate guards and only renaming them means no behaviour changes, and the order of the checks stays the same: a removed definition fails first, before any permission is asked for. LCheckDataType and LCheckEditType share the old prefix, but they validate values rather than guard state. I am leaving them alone, so the rename covers only the two guards.

The same vagueness appears in sibling classes, so I am renaming those helpers in the same pass. GetTT resets items whose type is missing, creates absent ones and fills the type collection, so UpdateItemsForTypes fits, and its caller in the reload path must follow. In the revision history code, CopyT2B copies the top revision's values into a new revision, and EmptyT resets the top while skipping the revision tag type. CopyTopValues and ResetTopValues describe these. The call site in AddRevision keeps its order: the copy happens before retagging, and the reset after. The existing comment there depends on that order.

All of these methods are private, so the compiler will catch any call site I miss. The remaining risk is text: comments, and probably any reflection or string lookups by method name. Those still need a search across the project before I finish, though reflection on private helpers like these seems unlikely.

Since the intent is zero behaviour change, tests should pin down current behaviour rather than anything new. After a definition is removed, its getters, setters, Save and GetList should throw. Delete should still ask for permission without checking for removal. A setter should fail on permission before changing fData. Set should apply all flagged fields with no guard at all. For the revision code, a test should confirm that a new revision keeps the old values and that the top keeps the new tag after it is reset.